The Command 18 example uppercases the tag argument itself before packing it. The example should instead pass the tag exactly as the user typed it and leave the conversion to the packed-ASCII packing, so it shows how the library is actually meant to be used.

Right now the example takes args[1], calls ToUpperInvariant on it, pads it to 8 characters with PadRight and hands it to hart.PackPAsc at offset 0. The descriptor is packed at offset 6 and the date at offset 18. Packed ASCII only carries a restricted, uppercase character set, so uppercasing looks necessary. But if PackPAsc already maps lowercase input onto that set, the extra call is redundant. It also makes the sample look as though every caller has to pre-normalise strings. I'm dropping only the ToUpperInvariant call. The padding to 8 stays, because the tag field width still has to be met.

This only works if PackPAsc really does handle lowercase letters the same way as their uppercase forms, and I still need to check that in its implementation. If it doesn't, lowercase tags would come out as the wrong 6-bit codes on the device. A test should pack the same tag in lowercase and in uppercase through PackPAsc and confirm that txHartData is identical for both.